The order and quote monitors can only filter by issue date and planned delivery date. Users also need to filter by the date an order was actually delivered and by the date it was finished. The date selector should show these two options with proper localized labels.

The localized strings class in Dormeno.Common exposes entries like LblPrecoVenda through ResourceManager.GetString, but it has no entry for "Data de Entrega" or "Data de Finalização". The monitors' date combo will list the delivered and finished fields, so it needs captions for them. I am adding two static properties, DataEntrega and DataFinalizacao, that follow the same pattern as the existing ones: a summary comment, then a getter reading the key from the resource culture. The matching keys and their Portuguese values must also go into the .resx, or GetString will return null and the combo will show empty text.

A test should open a monitor, check that the date combo shows both new captions in the expected order, and check that picking each one filters documents by dataentrega and datafinalizacao. Empty dates should be excluded whenever a period bound is set.